In the warehouse-transfer (调库) list and the transfer report, the Box and Piece columns in the detail grids do not give the right split for goods counted by area (流通方式 2). For those goods the moved quantity is in square metres. It has to be turned into pieces using the piece area, then split into full boxes and leftover pieces using the box size. Staff read these columns to see how much physically moved, so they must agree with the actual boxes and pieces. The list and the report should always show the same figures.

A transfer line carries the moved quantity in ExchangeQuantity, along with CirculateType, Package (pieces to a box) and Acreage (area of one piece). The detail grid on FrmExchangeWarehouse and the one on FrmExchangeWareHouseReport both have Box and Piece columns. For piece-counted goods, the quantity already is a piece count, so splitting by Package is enough. For area-counted goods, the quantity is in m², and it probably reaches the split as if it were pieces, or it skips the Acreage step. That would give nonsense boxes and pieces. The same gap likely exists on the other document screens that show Box and Piece: sales delivery, other delivery, unfreeze and inventory check. Those need the same look.

I want one rule that both transfer screens use. For CirculateType 2, pieces are quantity divided by Acreage. For CirculateType 1, pieces are the quantity itself. Box is then pieces divided by Package, rounded down, and Piece is what remains. The report currently keeps its own copy of the detail logic. Patching each grid on its own would let the list and the report drift apart again, so the shared place that builds Box and Piece is where the fix belongs. The edge cases are a zero or missing Package or Acreage, which must not divide by zero, and an area quantity that does not divide evenly into pieces. Both still need a decision. I lean towards keeping whatever rounding the entry screens already use for area goods.

The test has to pin down both screens with one saved transfer. I enter stock and open FrmAddEditExchangeWarehouse. Then I add a line moving 9 m² from warehouse 1, position A-01, to 二号库, position B-01, with CirculateType 2, Package 10 and Acreage 0.36, and save. 9 / 0.36 is exactly 25 pieces, which is 2 boxes and 5 pieces, so no rounding question muddies the expectation.

On the list, I run btnSearch_Click and dgvExchangeWareHouse_SelectionChanged, then read the single non-new row of dgvExchangeWarehouseDetail. On the report, I run tsbtnSearch_Click, double-click cell (0,0) to load the details, and read its single row. I collect all four cell values and compare them as decimals to 2, 5, 2, 5 in one assertion. Converting to decimal keeps the test independent of whether the cells hold int or decimal. Sibling tests for the other document screens cover the piece-counted case and the area-counted case with box sizes of 10 and 8.